The absence presenter, which moves one EmployeeAbsence between the local table and the view, still lives in the ZalroTro.Mobile.Android.Shared namespace. It filters absence-policy lookups through Enums.LookupCode.AbsencePolicy, which no longer matches the enum names used elsewhere. The presenter should sit with the other presenters and use the current lookup-type enum, so the Android project builds and policy codes still resolve and display.

Today the presenter declares namespace ZalroTro.Mobile.Android.Shared. Both policy helpers query LookupEntity rows by LookupType cast from Enums.LookupCode.AbsencePolicy. One maps a policy id to "Code - Description". The other splits the display text on '-', takes the first part and trims it to recover the code, then looks up that code's id. The sibling EmployeeRequest presenter is moving to ZalroTro.Mobile.Android.Presenters, and the activity that uses these presenters now imports that namespace and refers to the lookup types through Enums.LookupType. This presenter has to follow. Otherwise its namespace no longer matches the import, and the old LookupCode reference is probably stale. I'm keeping the query shape and only swapping the type to Enums.LookupType.AbsencePolicies, so filtering by type plus Id or Code stays the same.

Other callers of the old Shared namespace still need a check. An edge case I'm leaving alone is a code that contains a dash, since Split('-')[0] truncates it. A test should confirm the id→display→id round trip works under AbsencePolicies, and that an id stored under another lookup type doesn't match.